Across the history mini-game scripts, locals that hold loaded assets, instantiated objects and override controllers have one-letter names such as s, t, a, g, p and r. That makes the code hard to read and review. Each should get a descriptive name, and behaviour must stay exactly the same.

In this callback, once the load finishes, the code checks Destroyed and that res and res.Result are non-null. It then instantiates the prefab under _dragEffect.transform and looks up the child "Eff_baokai". That child goes in a local called s, which is zeroed in position, rotated 180° on Y and scaled by 2.2. The name s says nothing, even though the nearby comment calls this object the burst child. I'll rename it to burstEffect to match that comment. The rename is the whole fix here. Extracting a helper or restructuring the null checks would widen the change for no benefit, and the same sweep is already renaming t, a, g, p and r in sibling files.

The only risk is missing one reference to s and breaking the build, so I need to cover the null check and all three assignments. Nothing else here should change: not the prefab path, not the child name, not the transform values. A test would just confirm that the burst child still ends up at zero local position with a rotation of (0, 180, 0) and a scale of 2.2.